When connecting to the gateway to fetch nodes and groups, the connection is closed only if everything runs to completion. If the connect call or the later rebuilding of the node list throws, or the attempt is cut short because a newer connection attempt replaces it, the gateway connection is left open. Later attempts can then find the link still busy or leak resources. The connection should be closed in every case, including success, a reported failure, an exception and an aborted attempt, while the returned connection status and everything else stay as they are.

Right now the method calls cyvoDex.ConnectAndGetObjects, which hands back nodes, groups and a response message. On success it replaces _groups when the gateway returns a non-empty list and rebuilds the Nodes dictionary from zero. Side-by-side tilt nodes become three entries, tilt-capable types get a second entry, and other types get one. Before filling the dictionary it sets Status and LastConnection and writes the lastConnection attribute onto my_node, and after the loop it calls riassociateNodesAndGroups and savenodesandgroups. On failure it puts responseMessage into Status. Only after both branches does it call cyvoDex.stopCommunication, and then it returns connectedStatus.

The trouble is that stopCommunication sits on the normal path only. The comment says the connection closes "on success and on failure alike", but that holds only when the method finishes normally. An exception from ConnectAndGetObjects, from the XML attribute write, from Clone or Nodes.Add, or from riassociateNodesAndGroups or savenodesandgroups skips the close entirely. The same goes for an attempt that is torn down because a newer one starts. How that abort happens still needs a look, but it probably arrives as an exception unwinding through this method. Whatever the cause, cyvoDex keeps its connection open.

The fix is a try/finally around everything from the connect call to the end of the success and failure branches, with stopCommunication in the finally. connectedStatus has to be declared before the try, initialised to false, so the return after the finally still compiles. The body moves inside unchanged, just indented one level deeper. I would rather not add a catch that swallows the error and returns false: that would change what callers see, and an abort should keep propagating anyway. I also considered repeating stopCommunication in each branch and in a catch. That copies the call and is easy to get wrong later, and finally is the form that guarantees exactly one close on every exit.

Edge cases need some thought. If ConnectAndGetObjects itself throws, the finally still calls stopCommunication on a connection that may only be half open. I still need to check that stopCommunication tolerates that without throwing, because an exception raised inside finally would replace the original one. If the node loop throws halfway, Nodes is left partly rebuilt and Status may already say "Connected". This change does not deal with that, so I keep it narrowly about closing the connection. When an exception escapes, nothing is returned. connectedStatus only matters on a normal exit, and there it keeps its value from the connect call.

Outside this method, whatever starts a newer attempt and aborts the old one probably relies on this close happening. That code needs checking so the two do not both close the same connection in a way stopCommunication cannot handle. Callers that assumed the connection stayed open after an exception should not exist, but a quick search for stopCommunication and for uses of cyvoDex after a failed connect is worth doing.

A test should use a fake cyvoDex and check that stopCommunication is called exactly once in four cases. First, success with a mix of node types. Second, a reported failure, where Status must equal the response message. Third, ConnectAndGetObjects throwing, where the exception must still propagate to the caller. Fourth, an exception during the rebuild, for example from the save step. It should also pin the index layout, so that one side-by-side tilt node followed by a plain node still gives indexes 0, 1, 2 and 3, proving the restructuring did not change the numbering.